The Vault 7 security service proxy is incomplete. Code that calls it for access control, such as reading ACLs for entities, updating ACL entries, adding or setting system ACLs, checking update restrictions, or listing all access permissions and user groups, cannot be built or used, and neither can the asynchronous sign-in and sign-out calls. The proxy needs the request and response data types and the async completion support that these operations expect. These must match the service's XML namespace exactly, so that security data round-trips correctly alongside the document and knowledge vault proxies.

Right now the security service namespace ends just after a data class. The client class probably already refers to several things the file does not define. These include the ACL array returned by GetACLsByEntityIds, the restriction list from GetACLUpdateRestrictions, the permission/group bundle from GetAllAccessPermissionsAndGroups, and the completion handlers the async variants raise. Until those exist, anything touching ACLs fails to compile. The async SignIn, SignIn2 and SignOut paths do too, because their handler delegates are missing.

The data contracts follow the service schema. An ACL has an Id and a set of ACE entries. Each ACE carries a UserGrpId and a set of AccessPermis values, which are pairs of an Id and a boolean Val. The catalogue call returns AccessPermisAndGrp, which holds AccessPermisDef and UserGrp records, each an Id plus a Name. Update restrictions come back as SecRestric, which pairs an EntId with a SecRestricCode of BadEntityId, BadUserGrpId or BadPermisId. PrpgType, with None and Replace, is the propagation mode that ACL updates take. Scalar identifiers and names serialize as XML attributes. The arrays use XmlElement with the element name, so they are unwrapped repeated elements and not wrapped lists. That detail has to be right, or deserialization silently yields null arrays.

I could reuse shared types across the proxies, since the document and knowledge vault proxies define look-alike classes such as their own SecurityHeader. I keep each type inside its own service namespace, tagged with "http://AutodeskDM/Services/Security/01/17/2008/". XmlSerializer binds on the XML namespace, and each service uses a different one. A shared type would fail to match the wire format of at least one service. The other service proxies are getting the same per-namespace treatment now. The style matches the generated code already here: serializable, debugger-step-through, designer category "code", and simple backing fields.

For async support, each operation gets a delegate. Operations without a result, namely SignIn, SignIn2, SignOut and SetSystemACLs, use plain AsyncCompletedEventArgs. The rest get a partial args class whose Result calls RaiseExceptionIfNecessary before casting results[0]. That means a faulted or cancelled call throws on access instead of returning a bogus value. UpdateACL, AddSystemACL and UpdateACLEntries return a single ACL. GetACLsByEntityIds returns an ACL array. GetEntACLsByEntityIds returns EntsAndACLs, which I believe is already defined earlier in this namespace. That still needs a look, otherwise the file won't compile.

There are some edge cases. Arrays are null, not empty, when the server omits them, so callers must null-check ACEArray, PermisArray, DefArray and GrpArray. Enum member names must match the schema strings exactly, because an unexpected value from the server will throw during deserialization. The long identifiers stay as long to match the schema, with no narrowing. The constructors on the args classes stay internal, so only the proxy creates them.

A test should deserialize a captured GetACLsByEntityIds response and check that nested ACE and AccessPermis values, including Val booleans and UserGrpId, come through intact. It should round-trip an ACL through XmlSerializer and confirm that attributes and repeated elements keep their names and namespace. It should parse each SecRestricCode value. And it should check that a faulted async call makes Result throw rather than return null.